The companies grid is filled from a background worker that adds each company straight into the bound ObservableCollection. The grid only tolerates this because its threading-problem detection is turned off. The rows should still be read off the UI thread, but they should reach the collection the grid reads on the UI thread, still in symbol order.

Right now GetCompanies runs the table read inside BackgroundWithHighPriority and, after OrderBy(c => c.Symbol).ToList(), calls dataRecords.Add on the worker thread for each company. The grid reads that same collection on the UI thread, so every Add is a cross-thread mutation. DisableThreadingProblemsDetection in the view hides the problem, but it does not make the access correct. I'll keep the read and the sort on the worker and marshal each Add through _backgroundWorker.ContinueInMainThread. I'm not switching to a single Add of the whole list, because the list is already buffered and one dispatch per company keeps the existing one-Add-per-row behaviour. Order holds as long as ContinueInMainThread queues in call order, which I should confirm.

The matching service elsewhere needs the same fix. There I also guard a null details record, and the view comments have to be updated. A test should pin down that every Add runs on the UI thread, that rows arrive in symbol order, and that a null collection is still ignored.